When opening an environment package fails, the menu bar never comes back. This happens when the user answers "no" to the prompt, or when the unpacked folder has no xml file. The editor is left without its menu even though the current environment is still open and usable. After either outcome, the menu bar should be shown again.

In EnvironmentAction, opening a package ends in one of two ways. If the user agrees, it starts the UnZipAndLoad coroutine. Otherwise it simply returns. Inside UnZipAndLoad, when the destination has no xml file, it shows the "Non ho trovato alcun file xml nella directory" message and breaks out. Only the successful load path reaches OnLoaded, which is probably what restores the menu bar. The two early exits skip it, so the UI stays hidden. I plan to call OnLoaded in the else branch after the prompt and just before the yield break. That is simpler than redesigning the flow, and it keeps one place responsible for restoring the UI. I still need to check that OnLoaded does nothing that assumes a new environment was actually loaded.

In the tests, the "answer no" case and the missing-folder case should both dump MenuBar-container after the frames. They should assert that the editing menu for studio appears in the output. The existing checks stay as they are: the folder contents are untouched, no recent entry is written, and the error message appears.